Changing a button's icon animation more than once breaks over time. Each change stacks a new override on top of the previous one, so later swaps replace whatever the last override produced rather than the icon's own clip. Every swap should start from the icon animator's original controller, so repeated changes stay predictable.

Today, when `m_iconAnimator` is set, the method builds a new `AnimatorOverrideController` from `m_iconAnimator.runtimeAnimatorController`. It swaps `animationClips[0]` for `iconAnimation` and assigns the result back to the animator. After the first call, the animator's controller is already an override. The next call wraps that override in another one, so the chain grows with every swap. Index 0 is then read from the wrapped override rather than from the icon's own state machine. The accompanying comment even says "from the current one", which is the source of the drift.

My fix is to remember the base controller the first time through, in a new `m_iconBaseController` field, and always build from it. Unwrapping the current override's `runtimeAnimatorController` would also work, but that assumes nothing else ever assigns an override. Caching only while the field is null means a controller swapped in externally later is ignored. That is acceptable here. I'll update the comment to say the override comes from the icon's first controller. A test should call the icon setter several times and check that the assigned override's base controller is always the original one, and that clip 0 maps to the latest `iconAnimation`.